The stock matrix query in InventoryService uses cryptic local names: pq for the product query being built up and whs for the list of warehouse columns returned in the matrix. Related services have the same problem with names like vc, sval, tax0, du, pu, re, rr and la. Readers have to trace each one back to its declaration to understand the filtering, counting and paging logic. I want these locals renamed to descriptive names so the method reads clearly. Behaviour, queries and the returned StockMatrixDto must stay exactly the same.

The stock matrix method builds a product query in a local called pq. It starts from active, stock-tracked, non-service products. It then narrows by category when categoryId has a value, and by the search text: either the NameKey/CodeKey plus Contains path with barcode owners, or the plain Name/Code/Barcodes path. Next comes the nonzero-stock filter over StockLevel restricted to warehouseIds. The total is counted from pq before paging, and the page is taken ordered by Name then Id, with the skip and take clamps. At the end it projects warehouses into StockByWarehouseDto values held in whs and returns StockMatrixDto(whs, rows, total). Nothing is wrong functionally. The problem is that pq and whs say nothing about what they hold, and pq is reassigned in several branches, so the reader keeps asking what it is.

I'm renaming pq to productQuery and whs to warehouseColumns. warehouseColumns fits because these DTOs become the column headers of the matrix, each with a zero quantity. It also keeps them apart from the warehouses entity list declared above. The obvious alternative is to restructure, for example pulling the filter chain into a helper that returns the query. That would change more than the readability issue calls for and makes it harder to confirm nothing moved. A pure rename keeps every lambda, clamp and ordering untouched. The same treatment applies in the sibling files: vc and sval in CatalogService, bnd to brandName, tax0 to taxRetention in PurchaseReturnService, and the pattern variables in TraceabilityService's movement switch.

The edge cases are about name collisions and captures. productQuery and warehouseColumns must not clash with any other local in the method. Lambdas already use p, w, b, l and cat, and none of those clash. The lambdas that reassign the query capture s, nameKey, owners, levels and warehouseIds, and none of them capture pq itself, so renaming it doesn't alter any closure. In TraceabilityService, pattern variables declared in different switch sections of the same switch share one scope. So the new names purchaseId, saleId, saleReturnId, purchaseReturnId and layawayId must all differ, and they do. There I also need to keep serial.SaleId == saleId pointing at the sale case's variable. The compiler will catch any rename I miss, since the old names stop existing.

Nothing outside these methods should need changes. The names are locals, and the DTO constructors receive the same values in the same order: StockMatrixDto still gets the warehouse list, rows and total, and ProductDto still ends with the variant count and stock value. The inline comments referring to the total and to tie-breaking still hold as written.

Existing tests for the stock matrix should pass unchanged, and that is what I'd rely on. They should pin down these things: the total covers all matches regardless of paging; take 0 yields one row and a large take is capped at 500; ordering is by name with Id as tie-break; and the nonzero-stock filter includes negative quantities only in the listed warehouses. If there is no test with zero warehouses returning no products under that filter, one is worth adding, since that case is easy to break during any later refactor.